The item editors call the XML helper conversions through opaque names such as UtilXmlIO.method_3, method_5, method_8, method_9, method_14 and UtilXml.method_4. A reader cannot tell from a call site whether it parses or writes, or which type it handles. The IntegerItemEditor and its sibling editors should read clearly at every call site, with no change in behaviour, so that the parse-and-set and logging paths can be reviewed and maintained.

IntegerItemEditor uses these helpers in two places. The constructor seeds _defaultInteger by passing UtilXml.method_4(_integerItem) through UtilXmlIO.method_3. The set path formats oldValue and newValue with method_8, once for OnUserChange before the assignment and once for NotifyValueChanged after it. Reading those uses, and the matching ones in MinuteItemEditor, TimeItemEditor and the boolean, CSV and date editors, method_4 returns the item's default (id) value. method_3 and method_5 parse that into an integer and a boolean. method_8, method_9 and method_14 turn an integer, a boolean and a date into text. So I rename them GetIdValue, ParseInteger, ParseBoolean, WriteInteger, WriteBoolean and WriteDateTime, and I change only the names.

A thin wrapper layer with clear names over the old methods would leave two names for each operation, so renaming in place is cleaner. Every caller in every editor has to move together, or the build breaks. I also need to search the project for any other users of the method_N names in UtilXmlIO and UtilXml. The call order stays exactly as it is: OnUserChange, then the assignment, then NotifyValueChanged. The early return when oldValue = newValue also stays. A test should pin down that the default comes out the same and that the old and new strings passed to OnUserChange and NotifyValueChanged match what they were before, including for negative integers.